The SQL calls in the summary-update routine, and in several other service classes, wrap every host variable in an explicit (IPBValue) cast inside the arrays passed to PBSQL.Select, DBStatement and DBCursor. The variables are already usable as IPBValue, so the casts are noise. They make long parameter lists hard to read and hard to check against the column lists that depend on their order. I want these arrays to read as plain variable lists across the codebase, with no change to which values are bound, their order, or any query's behaviour.

Today each select in this routine builds its input and output arrays with every element cast, such as (IPBValue)(call_no) and (IPBValue)(officer_code). The assignment read fills assigned_values from sr_assigned_to by action_id. The outcome, action and officer summary reads fill outcome_values, action_values and officer_values. Each one binds its key variables twice: once in the inner DBStatement and once in the input array passed to PBSQL.Select. The comments say the columns map by position onto these arrays, so the order is the thing that must stay exactly as it is.

The casts are upcasts to the interface the array element type already names. The variables are PB wrapper types such as PBString, PBLong and PBDateTime. A cast written as (IPBValue)x in an array initializer also compiles when x's class does not implement IPBValue, as long as the class is not sealed, so the cast alone does not prove the conversion is implicit. These types probably implement IPBValue directly, and the compiler inserts the same reference conversion implicitly. Removing the casts should produce identical behaviour, with no boxing or copying differences, because these are reference types being placed in an IPBValue[].

The one thing that could go wrong is a variable whose static type does not implement IPBValue and was only accepted through an explicit reference conversion checked at run time. Removing the cast there would fail to compile rather than misbehave silently, so the build is the check. I also keep the casts that really do work. The downcasts that read values back out of the arrays after a select, like (PBString)lv_select_into[0] or (PBLong)ipbvalue_PB1_1[0], are needed and stay. So do conversions such as (PBLong)new PBInt(0). I leave the SQL text, the DBOutputVarInfo lists and the PBDataType lists alone.

I am tempted to go further and share the duplicated key arrays between the inner DBStatement and the PBSQL.Select argument, or to fold the three almost identical day_* output arrays into one helper. I am not doing that here. The three output arrays are deliberately separate: the comment on action_values says the action update uses its values only when that select succeeded, so leftovers from the outcome block are never written to the action row. Merging them would make that reasoning harder to verify. A reader-facing cleanup should not reshape control flow.

The same cast pattern appears in the other service classes that run selects and cursors. Those include the assignment/summary reader, the traveller web service's officer lookup and request cursor, and the list-building code that resolves responsible_code by user id. For consistency, I apply the same edit there, including the DBCursor constructors and the fetch output arrays. The remaining files with this pattern still need a look so the style ends up uniform, but only where the cast is a plain upcast.

For verification, the main checks are that everything compiles and that the bound values are unchanged. A test for this routine should run the summary update for a known action_id with and without an outcome_code. It should confirm that the SR_SUM_OUTCOME, SR_SUM_ACTION and SR_SUM_OFFICER rows get the same counts as before, which pins down that every array still holds the same variables in the same positions. A similar check on the officer lookup and the open-requests cursor would cover the web service path, including an officer with no open requests.